The view models that build option lists use tangled LINQ chains. They wrap items in anonymous objects like `a.a.child` and use vague names such as `C`, `temp` and `contentLocations`. This makes simple list-building hard to read and maintain. Clean them up for readability without changing behaviour.

The collection-visibility builder takes the hidable source items from WNavTreeItem, casts them and skips separators. It then runs three chained Selects. The first wraps each child with a "collection_visibility." key in an anonymous type. The second wraps that again with the small icon from fImageResource.GetImage. The last reaches back through a.a.child to build an OptionViewModel<string>. The intermediate anonymous types do nothing except hold values for the next step, so I can fold everything into one Select that passes title, image and key straight to the constructor. The construction order and the arguments stay identical, so each item ends up with the same title, icon and key.

The dictionary list built from WTermsManager has the same nested-anonymous pattern, and I'll flatten it the same way. At the same time I'm renaming the alias C to Res, temp to options, and contentLocations to formats, which is a misleading name for a list of bibliographic formats. I'm also dropping a redundant WEPUBBook cast on a parameter that already has that type. A test should confirm that the option titles, icons and keys, and their order, match what they were before.